The refunds print reports cast the result of AddDataBindCellCalculated to XRLabel before turning on Multiline for the computed "korekta" cell. The cast is noise, and a wrong type would only fail at runtime. The cell should be handled as a label without casting.

Right now the computed cell, numerZwrotuCell, comes from AddDataBindCellCalculated with korekta_GetValue and the "korekta" name. The result is cast to XRLabel so that Multiline can be set for the embedded line break. The cast is needed because the helper probably declares a more general return type, even though it hands back a label here. A hard cast like that fails only at runtime. Using "as" would be worse, because it would give null and then a null reference on Multiline. Once the helper's declared return type is XRLabel, the plain assignment compiles and the cast can go.

I still need to check the helper's signature and its other callers, since tightening the return type must not break anyone expecting the base type. The correction report has the same pattern with numerKorektyCell, so it changes along with this one. A test should pin down that both reports build, that the korekta cell is an XRLabel with Multiline true, and that it renders its line break.